Several notification windows in App.Dashboard name their Loaded and SourceInitialized handlers after MainWindow, even though none of them is the main window. Some already use Window_SourceInitialized, so the naming is inconsistent. I want the handler names to be uniform and to not mislead readers, with no change in behaviour.

In this window the constructor scales the height and sets the tray animation's From and To from NotificationService. It then attaches MainWindow_Loaded and MainWindow_SourceInitialized. The SourceInitialized handler takes the HWND through WindowInteropHelper and adds the WindowProc hook. The "MainWindow" prefix is probably left over from copying. A sibling window already pairs MainWindow_Loaded with Window_SourceInitialized, and a third uses MainWindow_Loaded next to an inline delegate. I rename both handlers here to Window_Loaded and Window_SourceInitialized, and I rename Loaded in the sibling windows the same way.

The handlers are private, and the constructor wires them in code. So the rename only has to keep each subscription matched to its method declaration. I could rewrite the explicit RoutedEventHandler and EventHandler constructions as method-group syntax to match the sibling. I keep them as they are so the change stays a pure rename. I still need to check each window's XAML for a Loaded="MainWindow_Loaded" attribute, because a stale name there would break the build. No test pins down a rename. A successful build, plus a check that the slide-in animation and the WindowProc hook still run, is enough.